When buying partner upgrades in bulk, the quoted total price and the number of affordable purchases come out wrong whenever the run crosses or starts on a skill level. The bulk walk treats the pending upgrade type the other way round from how the partner actually records it. As a result, the five-times skill charge lands on the wrong step, and the level can be raised at the wrong point. Bulk quotes and the affordable count should match, step by step, what successive single purchases would charge, so players are not misled about cost.

Today, when the bulk count is above one, `CalculateTotalPrice` and the affordable-count routine both start their walk from `GetBulkUpgradeType`. At a boosted level, that helper flips `UpgradeType` to its opposite. In bulk mode, `GetNextPrice` then treats a `LevelUp` at a boosted level as the skill step: it charges five times the price, switches to `SkillUp` and keeps the level. It treats a `SkillUp` there as the step that switches back to `LevelUp` and raises the level. So the walk models "skill first, then level" by reading the stored type in reverse. The count routine has to apply the same flip after its single-step affordability check. Any slip between these readings gives a total that disagrees with real purchases.

The cleaner model reads `UpgradeType` as it is stored. `SkillUp` at a boosted level means the skill is still pending. That step costs five times the price and switches back to `LevelUp` without raising the level. A `LevelUp` raises the level and switches to `SkillUp` when the new level is boosted. I take this to be how the purchase path sequences a skill level, but it needs a check, and other files are probably being aligned to this order too. With that model the flipping helper has no purpose. Both callers can use the stored type directly, and the comment about reading the type the other way round goes too. I prefer this to keeping the flip and patching its branches, because a single reading of the type removes the mismatch at its source.

Edge cases to consider. A walk that starts on a boosted level with `SkillUp` pending must charge the five-times step first. A walk that starts there with `LevelUp` has already taken the skill, so it should just raise the level. A walk that steps onto a boosted level must make the next step the skill. Two boosted levels in a row should alternate correctly. The single-step affordability check still runs first and leaves `level` and `upgradeType` untouched. The loop then continues from that same state.

Tests should compare bulk totals and counts against a sequence of single purchases in each of these cases. They should also check that the five-times charge appears exactly once per skill level.